The invite-goal test in FriendTests never touches the invite page. It adds two goals of its own to Server.inviteGoals, one with a required count of 0, and calls homepage.GetInvitedCountReward directly. A similar test in AccountTests covers the real path, where another account enters the player's code, but it also talks only to HomepageService. So nothing checks that the page the player sees marks a reached goal as claimable and a goal not yet reached as not, or that tapping the button pays once. Goals should be tested through the invite page, using the operators' own goals.

Today AnInviteGoalPaysOnceAndOnlyWhenReached adds two goals with made-up indices to Server.inviteGoals. One has requiredAchievedCount 0, so it counts as reached without anyone being invited. The other needs 1. The test then calls homepage.GetInvitedCountReward on each and checks the error codes: -5 for the goal not reached, 0 for the first claim, -6 for a second claim. It also checks that the gift item count rises by 3 once. AccountTests holds a separate test in which another VirtualServer logs in as "another account" and enters the player's inviteCode. That test then claims goal index 1 for diamonds, again only through the service.

Neither test reaches the view, which is what a player actually uses. The row widgets decide which button to show and send the claim. A broken binding between a row and its goal, or a button that stays active after a claim, would pass both tests. The injected zero-count goal also covers up whether the operators' goals can be reached at all.

I'll merge the two into one FriendTests fact. It sets up the real way: the second VirtualServer logs in and enters the player's code, then GetInviteInfo refreshes the homepage service. I open the page the way the home page does, with guiModule.ChangeViewToInviteCode. I run until ViewManager's current view is an InviteNumberView whose InviteAchievedGrid has InviteGifts children, allowing 1200 for the wait. I pick the rows by the index of the InviteAchievedReward each one holds: index 1 for the goal one invite reaches, index 2 for one that stays out of reach. That assumes the operators' second goal needs more than one invite. Before any tap, the first row must show BTN_Get and the second BTN_Not. I read the reward from the row's own data rather than hard-coding an amount, so the test follows the operators' file.

Tapping means running the button's UIButton onClick through EventDelegate.Execute. The page locks out taps for half a second, so a tap straight after the page opens or after the last tap would be dropped without any error. A small Tap helper waits a short while before and after each execute so the lock clears and the answer arrives. I prefer this to calling the service from the row, because the point is the button wiring. After the first tap I wait for BTN_Receive to show and check that ECoin rose by exactly the reward. I then tap the first row's BTN_Get again and the second row's BTN_Get too. ECoin must not change, and the second goal's rewardState must stay 0. That goal's Get button is probably inactive, but running its onClick anyway shows that the claim path itself refuses an unreached goal.

The old error-code checks for -5 and -6 go away. The visible result now stands for them, and the earlier tests in FriendTests still check error codes for the code-entry path. The header comment should say the goal is paid from its row and that another account enters the player's code, instead of the test supplying a goal.

In AccountTests, the invite test is removed, along with its mention of invite codes in the header comment, which now points to FriendTests. That leaves one owner for this behaviour, so two tests don't both claim goal 1 on a shared "Game" collection session. That matters: if both ran, the second would see the goal already claimed and fail.